Each time this UI screen is opened, it subscribes another anonymous handler to the static interstitial movie event, and nothing ever unsubscribes it. Handlers from destroyed screens keep firing MovieFinish on dead objects, and repeated opens run it several times. Each screen should react to movie finish/close exactly once and stop listening when it is destroyed.

Right now the setup method attaches a lambda to AdInterstitial.OnMovieEvent, which is static, and it keeps no reference to it. OnDestroy only calls MovieDispose on the singleton. Because the delegate is anonymous, it can never be removed, so every instance that gets created leaves a handler behind. Later FINISH or CLOSE events then call MovieFinish on instances that are already destroyed, or call it more than once. I will store the handler in a field of type Ad.Extension.MovieEvent. Before assigning it I unsubscribe the old one, so if setup runs again on the same object it does not stack a second handler. OnDestroy will unsubscribe it too. Removing a null delegate is harmless, so OnDestroy works even if setup never ran.

A test should open and close the screen several times and then raise FINISH once. It should check that MovieFinish runs exactly once, only on the live instance, and that nothing fires after the instance is destroyed.